The view that shows the user's roster and the all-time retired lists of skaters, goalies and coaches no longer builds against the updated shared model and helper code. Position, league and coaching-role values have new names, some helpers now take different arguments, and a couple of type names have become ambiguous. Until the view compiles again, the whole app cannot ship. The screens should look and work exactly as before: the same rankings, the same totals, the same goalie/skater split, and the same filter popup. The only goal is to bring this view back in line with the model.

Right now this view uses the old model vocabulary. It checks `Position.Goalie` to separate goalies from skaters, both in the roster cards and in the retired lists. It filters career stats by `LeagueId.League`, and it picks out head-coach lines with `CoachingRole.Head`. It also calls `p.GetStats(UserTeam)` with a single argument, formats plus/minus with a `ToPlusMinus()` extension on the summed int, and opens the stats filter through `LayoutFactory.GetPlayerStatsFilter` with six arguments. The model has moved on, and none of these line up with it any more. Neighbouring list and record views have the same breakage. There the updated names are `Position.G` and `Position.D`, `LeagueId.Major`, `StatType.Season` and `StatType.Playoffs`, so the fix here should use those names too.

The cause is a rename and signature change in the shared layer, not a logic bug. So I mean to map each old name to its new one and change nothing else. `Position.Goalie` becomes `Position.G`. The skater query's `LeagueId.League` becomes `LeagueId.Major`, in both the sort key and the summed stats. `CoachingRole.Head` becomes `CoachingRole.MajorHeadCoach`, again in both the ordering and the totals, so that ranking and display keep using the same subset. The plus/minus sum now goes through `Conv.ToPlusMinus(...)`. I should check that it produces the same sign formatting as the old extension.

`GetStats` now wants an explicit stat type. The roster card shows a season-style line: goals against and time on ice for goalies, and points otherwise. So `StatType.Season` is the natural choice. Still, I want to look at what the old overload returned, to be sure I am not quietly dropping playoff lines that used to be counted. The filter factory has three more parameters. In this codebase `-1` already means "no team selected" (see `SelectedTeam == -1`), so passing `-1, null, null` probably keeps the old behaviour. I still need to read what those parameters control before I trust that. All three call sites of the filter get the same arguments.

The new using directives for `Notification` and `Alert` point at `LANTALIO.Notifications`. Something else now exports the same names, probably Xamarin or a new namespace in the core library, and the references have become ambiguous. An alias is smaller and clearer than fully qualifying every use. Other files in the set do the same for `Notification` and `Device`, so this matches them.

There are some edge cases to watch. The retired-goalie query ranks by wins across every league but shows stats for one league only. I leave that exactly as it is, since this work is not meant to change any numbers. The comment above the skater loop still names `LeagueId.League`, so it will be out of date after the rename and is worth tidying. The casts to `Skater` and `Goalie` rely on the position check. If the G/D split changed meaning rather than just its name, a wrong cast would throw, so I should confirm that `G` covers every goalie the old value did.

For testing, I want to load a saved league with retired players and coaches and confirm three things: the top-N skater, goalie and coach lists come out in the same order with the same totals as before, the roster card shows the goalie layout only for goalies, and the filter sheet opens and filters by team from each of its three entry points. A unit check on `Conv.ToPlusMinus` with positive, zero and negative input would pin down the formatting.